In the deco setup of PubArea, the item-deco-order table row is held in a one-letter local, `r`, which says nothing about what it holds. The row's `_DecoOrder` value sets the deco's sorting order, so readers need to see that at a glance. The variable should carry a descriptive name, and the code's behaviour must stay exactly the same. This fits a broader tidy-up of vague local names across the pet code.

For index 1, the deco code looks up a character-specific row, `{name}_deco_{index:D3}`. For higher indices it looks up a shared row, `deco_{index:D3}`. In both cases it loads the matching skeleton data, and later it adds the row's `_DecoOrder` to the character renderer's sorting order. All of that hangs on a local called `r`, and near the sortingOrder assignment it is hard to tell what `r` is without scrolling back up. I'm renaming it to `orderRow` because it names both the table (ItemDecoOrder) and the role of the value, the ordering offset. A name like `row` alone would still be vague in a class that may touch other Google2u tables. This matches the other renames going in alongside it, such as `obj` to `cheezeObject` and `arr` to `data` in CheezeManager, and `payGem` to `bonusPercent` in PopupTicketShop.

This is a pure rename within one method. The declaration, both assignments in the if/else branches and the single read have to change together. Nothing outside the method refers to the local. Behaviour stays exactly as it is, including the existing comment's point that a missing table row throws when `_DecoOrder` is read. I'm not adding a null check here, because that would be a behaviour change and doesn't belong in a naming cleanup. No new test is needed. Compiling the project confirms that every use was renamed, and any existing deco display check should pass unchanged.